When the telemetry server can't be reached, the end of a match goes wrong. After the player dies, the end-of-match requests start more than once, and the hero's experience may not be saved. A boss kill should also close the telemetry session. Both should work whether or not telemetry is up.

In Globals, the end-of-match branch calls FadeToBlack and then networkSubmitEndOfRound. Only after that does it set tryingToLoadCharacterSelect. If the post fails, for example with a refused connection, it probably throws before the flag is set. The branch then runs again on later frames and restarts the requests. I'll set tryingToLoadCharacterSelect before the submit, so one failure can't cause a retry loop. I prefer that to wrapping the submit in try/catch, because the flag already exists to guard this path. I'll keep the existing assignment after the block.

The boss kill in script_spawnAI switches to map_hub with FadeToBlack but never submits the round. I'll add the submit through Invoke("networkSubmitEndOfRound", 0f). That gives it its own call, so a failed post can't throw out of the kill cutscene method.

For tests, the telemetry test keeps capturing the console until after the death and the scene change. It then asserts that "Beginning post end of match requests." appears on exactly one line. It also asserts the saved heroExperience[0] is 200 after a couple of E presses, though I still need to confirm what those presses award. The boss test waits for session_id.txt and then expects /close_game_session with that id.